Printed data is sent again on every later print, because once the pending bytes are written they stay pending. Switching or closing printers also leaves the old printer's disconnect and status handlers attached, so stale events keep firing. Each print should be sent once, and closed printers should stop affecting the helper.

In StartPrintAsync, when there is pending data, it awaits CurrentPrinter.WriteAsync(_pendingData) and then returns true. It never resets _pendingData, and the PostPrint doc comment even states that the data is resent on the next print. That is the duplicate-print bug. The fix is to set _pendingData to null right after the write completes. If WriteAsync throws, the data stays pending, which seems reasonable for a retry. The comment about a null CurrentPrinter throwing still applies, and I am not changing that here. I also need to rewrite the PostPrint comment so it matches the new behaviour.

In the close path, the code under _printerLock only calls _currentPrinter?.CloseAsync(), so CurrentPrinter_Disconnected and CurrentPrinter_StatusChanged stay subscribed. I want to copy the field into a local, detach both handlers, and then close it. I will not try to null the field here, because the following swap already clears it. Tests should check that a second print after one post sends nothing, and that events raised by a closed printer no longer reach the handlers.